SchemaMapping pairs database schemas, but its element type is ProcedurePair. The pairs it produces therefore claim to be procedure pairs. Its owner is typed as TablePair3, although the mapping sits under a database pair. The same mismatch shows up in the other database-level mappings, such as roles, procedures, functions, database triggers and users. Schema pairs should carry a schema-specific pair type and hang off the database pair. Callers and the comparison tree can then rely on the types to say what each node is.

Right now SchemaMapping derives from SqlEntityMapping<ProcedurePair, DatabaseSchema>, and its CreatePair builds a ProcedurePair from two DatabaseSchema instances. Its constructor, GetParent and Parent all use TablePair3 for the owner. The filtering step uses the lazily created schemaFilter and calls the static FilterEntities through the same ProcedurePair-typed base. It skips a side whose entity list is null. Functionally, filtering works, but the types are wrong. Anything that switches on pair type would probably mistake a schema pair for a procedure pair. The name TablePair3 is unclear, and it does not describe the database-level owner this mapping sits under.

I'll give SchemaMapping its own DatabaseSchemaPair as the element type and take a DatabasePair as owner in the constructor, GetParent, Parent and the base calls. I won't cast around the mismatch. The sibling mappings need the same treatment so that no pair type stays borrowed by the wrong entity. Roles get DatabaseRolePair, procedures ProcedurePair, functions FunctionPair, database triggers DatabaseTriggerPair and users UserPair with DatabaseUser. Since ProcedurePair becomes the procedure mapping's pair, leaving schemas on it would collide. The qualified FilterEntities calls must name the new generic arguments too. The filter delegate, its lazy creation and the null checks stay as they are.

Whoever constructs these mappings has to pass a DatabasePair, and the pair classes need constructors that accept these mappings. Both still need a look. A test should check three things. The pairs from SchemaMapping are DatabaseSchemaPair instances. GetParent returns the owning DatabasePair. Schemas accepted by DatabaseSchema.IsSystemSchemaName are dropped on both sides, and a null side stays null.